Several test classes each carry their own private copy of the same few lines: make a fresh empty folder under the temp path, and in some cases point XDG_CONFIG_HOME at it so stored readers, records or settings from an earlier test are not loaded. The P3 export tests, grids tests, data set tests and the settings test all repeat this with only the folder prefix differing. Keep one shared version in the test helpers so the isolation behaves the same everywhere and future tests can reuse it.

Right now the P3 export test class has a private static NewFolder that creates a "p3_"-prefixed GUID folder under Path.GetTempPath(). GridsTests and DataSetsTests each define a private UseNewDataFolder that builds a "grids_" or "datasets_" folder and sets XDG_CONFIG_HOME to it. The settings test inlines the same steps with a "site_" prefix. These are four near-identical copies, and the only reason they exist separately is that nothing shared offered them. TestApp already holds static helpers used across the tests, such as Field<T> and StartBehindLicence, so it is the natural home. I'll add a public NewFolder there with a neutral "tagtracker_" prefix. I'll also add a UseNewDataFolder that simply sets XDG_CONFIG_HOME to a NewFolder(), so there is one place that decides how a test gets a clean data folder.

In this file the export tests just swap to TestApp.NewFolder(), and the local helper goes. The three export tests only need a writable empty folder, so the prefix change does not affect them. The other classes call TestApp.UseNewDataFolder() in the same spots they called their local one or inlined the steps, so each test still starts on its own folder before MainForm, RecordClass or tSettingsClass is created. TestApp needs a System.IO import. The leftover System.IO usings in the other classes probably still serve other code and need a look. No new test is needed. The existing ones should keep passing unchanged, which shows the refactor kept behaviour.